When the WMI port-connector query fails, for example because the machine can't be reached, the credentials are wrong or the filter is bad, GetData writes the error to standard error and returns an empty array. Callers can't tell a failure from "no connectors". Failures should reach the caller instead.

Right now GetData in the PortConnector WMI wrapper catches every Exception, writes exp.ToString() to Console.Error and then falls through to return an empty PortConnector array. So a connection or access failure looks exactly like a machine that has no port connectors, and the real error is lost to anyone who doesn't watch stderr. I'll keep the stderr write so the diagnostic output stays as it is, but rethrow with a bare throw so the original stack trace survives. The trailing empty-array return becomes unreachable, so it goes. The doc comment needs updating to say exceptions are rethrown. A bare throw is better than throw exp or wrapping, because it preserves the original exception type and stack.

This changes the contract. Callers of GetData, and the public query methods built on it, probably need to handle exceptions now. The serial-port query that the comment calls "the same flow" should probably get the same treatment to stay consistent, so it needs a look. A test should check two things: a failing query (bad machine name or invalid filter) now throws instead of returning an empty array, and a query that succeeds but matches nothing still returns an empty array.